Several handlers in the main form have names that hide what they do. One, MainMenutrip_MouseEnter, actually runs when the mouse hovers over the config tree's group box. Another, toolStripMenuItem1, is really the settings menu item. The names, and the summary comment on the tree-sync handler, should match the controls and events they belong to, so readers stop being misled about when the code runs.

The tree-sync routine reads each COM port's ComType from GlobalClass.config and brings the tree into line with the port modes. Its name, MainMenutrip_MouseEnter, suggests it fires when the main menu strip is entered. The designer wires it only to ConfigTree_Groupbox.MouseHover, and the summary comment repeats the wrong trigger. I'm renaming it ConfigTree_Groupbox_MouseHover and rewording the comment to say it runs when the mouse rests on the tree's group box. I'm keeping the note that nodes are reached by fixed position, with one root and four port children in COM1..COM4 order. The body doesn't change.

Every reference has to move with the name. That means the designer's MouseHover subscription and the direct call made after the port dialog returns DialogResult.OK. In the same pass, toolStripMenuItem1 becomes Settings_menu, along with its field, its ApplyResources key and its click handler. That resource key probably has matching entries in the .resx files that still need a look. A build, plus a check that hovering and the settings item still work, confirms nothing is left unbound.